Wave stock-up needs to create order stock-up lines from outside the single-order stock-up flow. This is needed for saving a wave's stock-up lines one order line at a time, and for turning a replenishment's confirmed stock into stock-up lines for waves that were waiting on it. Today the stock-up processor keeps its detail-creation step private. It also has no way to build stock-up lines for an order line from a list of inventory rows. Other processors must be able to reuse that logic, so lines are numbered, filled and saved the same way everywhere.

Right now the stock-up processor's CreateDetails is private. It takes a list of shipping_stockup_detail and saves it against the current order line (Detail), so only the processor's own flow can reach it. The wave stock-up processor now resolves a StockupProcessor. For each order line it calls SetProcessData, CreateDetails, UpdateDetail and UpdateOrderInfo, then UpdateOrderStatus once per order, so CreateDetails has to become public. I'm not changing its body. The other calls the wave code makes probably also need to be reachable, and I still need to check their visibility.

The second need comes from excess allocation after a replenishment. Stock for an order line must be turned into new stock-up lines without running the full allocation. I'll add a public method that takes vinventory rows, a quantity, an optional pack_detail, a whole-case flag, a carton id and a device-task flag. It walks the rows in the order it receives them, the same way AllocationProcessor.MatchInventory matches picks. From each row it takes at most that row's AVAILABLE_QTY. It skips rows with nothing available and stops once the quantity is used up. It doesn't save anything; it returns the lines so the caller can pass them to CreateDetails along with its own wave settings. That keeps building and saving separate.

For the field copy, I'll use AutoMapper.Extend limited to the properties of LotAttributeStockupDetailEditDTO plus LOC, LOT, LPN_ID and CASE_ID. A whole-object copy from the view would drag unrelated columns onto the stock-up line. Order-side fields come from Detail: warehouse, owner, SKU owner (falling back to the owner), SKU, order id, and ORDER_LINE_ID from Detail.LINE_ID. LINE_ID comes from GetLineId, which records the max line id in the related data, so repeated calls keep numbering forward. Unit and pack quantity come from the pack when one is given, otherwise from the order line. PACK_LEVEL only comes from the pack, so it is null when no pack is given. Status starts as New, RELEASE_STATUS is "10", and PICKED_QTY is 0. AutoFillModelData fills the audit columns.

Edge cases: a quantity of zero or less returns an empty list. Rows with a null or zero available quantity are skipped. If the rows don't cover the quantity, fewer lines come back and the method raises no error, so the caller has to check the total. The method also trusts the caller to order the rows and to have set Detail through SetProcessData beforehand.

A test should cover several things. It should check that quantities are split across rows in list order and capped at each row's available quantity. It should check that line ids increase from the current max. It should check that lot, location, LPN and case come from the row. Finally, it should check that the pack overrides unit and pack quantity and that leaving out the pack falls back to the order line.